In the method that builds a MyFile from an incoming request, the local variable holding the uploaded file's stream is called bodyParameter. The name is vague and out of line with the Portuguese naming used elsewhere, such as Nome and Conteudo. It should have a clear name that says what it holds, so the upload code is easier to read.

The method checks the request's Content-Type against a multipart/form-data regex. When it matches and a file is found, it keeps httpFile.Value in a local called bodyParameter and httpFile.Filename in fileName, then returns a MyFile with Nome set to the name and Conteudo set to ReadFully of that stream. If httpFile is null it returns null. The name bodyParameter suggests a generic request body parameter, but the variable actually holds the content of the uploaded file. That clashes with the domain terms around it.

I am renaming it to conteudoFicheiro, which matches the Conteudo property it feeds. I am not changing its type, the null start value, or any logic. The non-multipart branch still needs a look to make sure nothing else there refers to the old name. This is a local rename only, so behaviour stays the same and no new test is needed beyond the existing upload coverage.